The menu tree script that builds `d.add(...)` entries puts the raw `classid` value into each node's `systemindex.aspx` link. A `classid` containing quotes, ampersands, spaces or other special characters breaks the generated JavaScript or garbles the query string. Every such value should produce a working link.

Right now the loop over `ds.Tables[0].Rows` concatenates `classid` straight into a single-quoted JavaScript string that holds a URL. Two contexts are involved. A `'` or backslash ends or corrupts the JS literal, so the whole tree script can fail. An `&`, `=`, `#` or space changes how `systemindex.aspx` reads its query string. Fixing only one context leaves the other broken.

So I encode in the reverse of the order the value is read back. First `HttpUtility.UrlEncode`, so it is a valid query parameter value. Then `HttpUtility.JavaScriptStringEncode`, so the result survives inside the quoted JS argument. Doing it the other way round would URL-encode the JS escapes. I need to confirm `System.Web` is already imported in this file. `typeid` and `typename` go into the same string unencoded and still need a look. A test should feed a `classid` containing `'`, `&` and a space and check that the emitted line parses as JavaScript and that `classid` decodes back to the original value.